The two static fields on DragCharacter are named `flag` and `flagMouse`, and neither name says what it means. One of them is true while the player has picked up a character and is carrying it. The other makes DragCharacter ignore its next update after the GUI starts a drag. Readers of Cursor, the buildings, the GUI, SystemVars and the tests all have to trace back into DragCharacter to work out which is which. Please rename both so their purpose is clear wherever they are checked. Behaviour must stay exactly the same, including the existing test assertions that a character was picked up.

Today Cursor decides whether to forward clicks by checking `!DragCharacter.flagMouse` together with `outsideGui`. It does this for mermaid, lepreQuest, stoneObjectClick, enemy, hiddenBonus, clickableObject and building, on both mouse-down and mouse-up. Those guards mean "don't treat this click as an interaction while a character is being carried". The name `flagMouse` hides that intent. Its sibling `flag` is worse: DragCharacter clears it and returns early, so it really means "skip the next update". InGameGUI sets it so the click that starts a drag from the character portrait is not immediately read as a drop.

I am choosing a pure rename over restructuring. An instance property or event could replace the statics, but many callers reach for the statics directly: Cursor, BaseBuilding.MouseDown, House.MouseOver, SystemVars.isCharacterDrag, InGameGUI and two test classes. Changing how the state is accessed would widen the change and risk altering behaviour, and the problem is only readability. SystemVars already exposes `isCharacterDrag` as a friendlier wrapper. I will keep it returning the same static and just update its doc comment so it names the field. I will also leave the instance field `isDraggingCharacter` alone. It is a different thing from the static holding state, and InGameGUI checks both.

The new names are `isHoldingCharacter` for `flagMouse` and `skipNextUpdate` for `flag`. In DragCharacter every read and write has to move together. That covers the pick-up branch that sets the holding field and resets it when `CatchCharacter` finds nothing, the drop branch, and the `while` loop in the follow coroutine that runs while the character is held. InGameGUI sets both fields at once when starting a drag from the portrait, and the order and values there must stay as they are. In Cursor the edit is mechanical: each guard swaps `flagMouse` for `isHoldingCharacter`, and the rest of each condition stays intact.

Because these are public statics, any reference I miss becomes a compile error rather than a silent change, which makes the rename fairly safe. Still, scenes, prefabs or other scripts might reach the fields through reflection or string lookups. I probably won't find any, but it is worth a project-wide search before finishing.

For verification, WorkshopTests and TownTests assert right after ClickObject on a ghost that the character was picked up. Those assertions should now read `DragCharacter.isHoldingCharacter` and must still pass unchanged. That pins down that clicking a ghost sets the holding state. A portrait-initiated drag should also still ignore its first frame thanks to `skipNextUpdate`.